The on-device FTP upload first-and-last-packet composer, and its FTP download and HTTP GET siblings, name their base class by the short form InformationElement.FtpUploadFirstAndLastPacketComposer. That name may not reliably resolve to the intended base type from inside the NORRIRA.Refinement namespaces. Each composer should unambiguously derive from its matching base in NORRIRA.InformationElement, and the file should carry only the imports it uses.

The class sits in NORRIRA.Refinement.OnDevice.Internal and inherits from InformationElement.FtpUploadFirstAndLastPacketComposer. C# resolves that leading identifier by walking out through the enclosing namespaces and the imported ones. Any type or namespace called InformationElement that it meets first wins, which would bind the base to the wrong symbol or break the build. I probably cannot rule that out, given how many usings the file pulls in. Writing the root-qualified NORRIRA.InformationElement.FtpUploadFirstAndLastPacketComposer makes the intent explicit. It also keeps the class free from whatever namespaces get added later. A using for NORRIRA.InformationElement would not work cleanly: the derived class shares its simple name with the base, so a bare reference would point back at itself.

While I am here I drop the imports that look unused: Decoder.Text.OnDevice.FtpUpload, Domain.Network, Domain.Terminal and Refinement.Routing. That shrinks the set of names that can collide, but the compiler needs to confirm none of them is still used. The same fix applies to the FTP download and HTTP GET composers and to the data-side composers. The test that matters is that the project builds and each composer's base type is the one in NORRIRA.InformationElement.